Three things go wrong with camera time and lookup. A cam set to a southern-hemisphere offset, such as Sydney at 10, is judged out of its active time range for part of the year because daylight saving there runs from October into April. A Canon VB cam page whose applet URL carries a path or mixed-case letters gives an image URL that is lowercased, so case-sensitive servers miss the picture. The one-off "Cam Lookup" on a cam page does not deliver the picture and its description. All three should work, and tests should hold them in place.

Today the VB-style parser in the capture code searches a lowercased copy of the page for the applet's URL parameter. The comment there admits that the URL it builds comes out all in lower case. So "HTTP://Cam.Example:8080" becomes "http://cam.example:8080/-wvhttp-01-/GetOneShot". Host case does not matter, but a path like /Lobby does on many servers. The fix is to keep searching the lowercased copy to find positions, then take the characters from the original page text. The existing test's expectation has to change to "HTTP://Cam.Example:8080/Lobby/-wvhttp-01-/GetOneShot", and the page should include a path so the test checks that the path survives with its case intact.

The cam lookup path builds a CaptureThread from settings alone and calls ParseAndGetImage with a URL and a cam type. That constructor allocates webCams and imgUrls for one slot, but not imgDesc or the RandomCheckStack. Anything that writes a description or pushes a cam to the stack probably hits a null there. I'll allocate both at size one. FreeImage also disposes img without checking it, and when a fetch fails img can be null, so it needs a guard. Nearby, the single-cam branch of cam selection ignores a failed ParseImageUrl. Also, once loopGuard passes ten, the code breaks out and still reports success. Both should report failure instead of carrying on with an unparsed URL. I'll also close the page reader in a finally block, so a read error doesn't leak the response.

The new lookup test serves a cam page whose applet points at the local server's /Lobby. It also serves a red PNG at /Lobby/-wvhttp-01-/GetOneShot. This test only passes once the case-preserving URL and the constructor fix are both in. It should assert ImgAvailable, that quad description 0 reads "Cam Lookup", and that a pixel of Img is red. Then it calls FreeImage. I need to confirm where "Cam Lookup" gets assigned on this path.

For time zones, I still need to look at how IsTzInRange decides whether daylight saving applies to a cam's offset. The symptom suggests it assumes a northern-hemisphere season. The test I want is independent of the date. It sets TZ to Australia/Sydney and clears TimeZoneInfo's cache. Then it checks that offset 10 counts as in range for a window from twenty minutes before now to twenty minutes after. With the machine's clock on Sydney time, the cam's clock should match it all year, DST or not. The test must restore TZ and clear the cache again in a finally block, so other tests don't inherit Sydney. On platforms that ignore TZ the test may be weaker, and I should keep that in mind.

The hourly timer3_Tick in the older saver quits the capture thread and never starts another one. The screen freezes after the first hour. It should build a fresh CaptureThread, hook HandleNewImage to it, and re-enable timer1. The early Close calls in setup also need to return, so setup doesn't keep running on a closed form.